No test yet checks that plain bytes arriving on an open port reach the program. Such a test should confirm that a comEvReceive OnComm event is raised and that Input returns exactly the bytes sent. That is the most basic receive path, and it needs cover under Mono.

The port tests only cover failing to open a device, so the ordinary receive path has no test. I want a fact in PortTests that connects through the pty device, sends "hello" as ASCII and collects CommEvent values from OnComm. It then asserts that the first event is comEvReceive and that Input equals the same bytes. A count check alone could pass on the wrong event, so the type of the first event needs to be pinned.

Under Mono, DataReceived is never raised, so the test can't just wait for the event. It needs a shared pump that reads InBufferCount and then calls DoEvents, so the window-thread posting runs. The pump polls until a condition is true or two seconds pass, and the test asserts its result. PostEvent currently carries clsPostEvent as an IUnknown pointer via Marshal.GetIUnknownForObject. That probably doesn't survive Mono, so I'm switching it to a GCHandle and freeing the handle in the window procedure after recovering the object. The same pump will serve the GNetPlus and GNet event tests.